The country-road form test covers creating, editing and deleting roads, but misses two cases. It never re-renders the new-road form with its line after the user has typed a name. It never checks that the delete form shows a loading placeholder when no road has been supplied yet. Both should be covered so regressions are caught.

Right now the flux test renders NewCountryRoadForm with a start road, a line and a WhenDone callback. It changes the name input to "Strandweg" and submits. It then does the same kind of thing for the edit and delete forms and asserts that done reaches 3. That path never passes parameters to the create form a second time. A parent usually re-renders with the same Line. If the form resets its state in a parameters-set handler, the typed name or the line could probably be lost without the test noticing. I want to re-render create with the same line after the input change and before submitting. The existing checks on the outstanding new road, such as its two vertices, then also hold after a re-render.

The delete form also has an empty state the test never reaches. I want to render DeleteCountryRoadForm with CountryRoad set to null and assert that the markup contains "mud-skeleton". That pins down that the form shows a placeholder while its road is not loaded yet, instead of failing. I still need to look at whether the component actually renders that skeleton. I use a separate render so the three-callback count is not affected.